Reloading tops the magazine up without taking those rounds from the reserve. After 25 shots and a reload the counter still shows the full reserve, so ammo never runs out. The sniper's once-a-second fire lock also misbehaves across rounds: if a new round starts inside that second, the sniper stays locked. The rocket launcher's ammo count after holding fire also needs to be right. Reloads should draw from the reserve, and each new round should start with working guns.

Today the rifle test expects "40/760" after 25 shots and a reload. So reload refills the magazine while the reserve figure stays where it was. The wanted result is "40/735": the rounds loaded come out of the reserve. The sniper follows the same rule. At "3/30", a reload should give "5/28", moving exactly the two missing rounds and no more. I'll make reload compute the shortfall, cap it by what the reserve holds, and subtract it there. Resetting the magazine to full and leaving the reserve alone is what causes the bug. When the reserve holds less than the shortfall, reload should probably move only what is left. The tests don't cover that, so I still need to check it by hand.

The sniper lock is probably released by something tied to the round that is torn down when the player hits Replay mid-cooldown. The lock then never clears, and the first shot of the next round does nothing. The test I'm adding fires, restarts through the Scrollbar and Replay within the second, waits 1.1, fires, and expects one bullet from "sniperbarrel". For the rocket, I'll pin SelectGun.gunammo2 at 18 after a wait and half a second of holding F, so its count stays honest too. Other behaviours are being tightened around these, such as one kill payout per kill and one interstitial per round. Those are covered elsewhere, so here I keep to gun ammo and the fire lock.